Scores and achievements sent through the GameCenter plugin never reach the platform. The plugin only reports after translating the identifier through its config, and that config is never filled in because the plugin's setup hook is not wired up. Reports should go to the platform under the identifier the caller passes, and setup should run so a login can answer back to the GameCenter object.

Right now `Register` binds `_ShowLeaderboardUI` and `_ShowAchievementsUI` but not `_SetupGameCenter`. So when GameCenter's `Setup` calls `_SetupGameCenter(gameObject.name, content)`, nothing happens, and the static `target` and `config` stay unset. `ReportScore` and `ReportAchievement` then look up `config.leaderboards[identifier]` or `config.achievements[identifier]` inside the login callback. With no config that lookup cannot succeed, and the report never goes out.

I bind `_SetupGameCenter = SetupGameCenter` in `Register` so the GameCenter object's name is stored for login replies. I also stop depending on the config map for reports: the login callback calls `UnityEngine.Social.ReportScore(score, identifier, null)` and `Social.ReportProgress(identifier, progress, null)` directly. The callers elsewhere already pass platform IDs such as "leaderboard_challenge" and "level_" + (n + 1), so a second translation step adds only another way to fail. Filling the map instead would mean keeping a table in sync with those IDs. The `asc` argument is no longer used on this path.

A test should check two things. First, after `Register` and GameCenter `Setup`, the stored target equals the GameCenter object's name. Second, a score or achievement report reaches `Social` with the caller's identifier unchanged, even when no config is set.